Every piece of translated UI text is written as a four-way switch on Machine.language. The settings labels (data path, station title, days to keep data) are one example; the same pattern appears in dialogs, message boxes, log output and communication status. This duplication is noisy and easy to get out of sync when a string or a language changes. I want each text to be stated once with its four translations side by side, with no visible change in what users see.

ChangeEn switches on Machine.language and, for En, Cn, Jpn and Thai, assigns lbl_dataPath, lbl_programTitle and lbl_dataSaveDays their translations. The other forms repeat this shape: the yes/no dialog, the message box title and confirm button, project save messages, the job-run error, and connection status. Across the codebase that means dozens of near-identical blocks. I plan a shared lookup on UI_Main, called L, that takes the English, Chinese, Japanese and Thai strings in that order and picks one by Machine.language. Each label then becomes a single assignment. I prefer this over per-form resource files or a key table because the translations stay inline at the call site, which keeps the change mechanical and easy to review.

There are two edge cases. First, this switch has no default branch, so an unmatched language currently leaves the labels untouched. GetInfoStr elsewhere falls back to Chinese instead. I need to check what L returns for an unlisted value and decide deliberately on one fallback. Second, argument order has to be checked carefully at every call site, since swapped strings still compile. A test should set each Language value and assert the exact label texts.